In the manual card entry form, if the user edits the first six digits after a lookup has already returned valid lengths, no new installments lookup happens. The stale lengths and installments from the old prefix remain in use. Any change to the first six digits of a number longer than six should trigger a fresh lookup.

Right now the card-number handler calls getInstallments when the text is exactly six characters long. It also calls it when the text is longer than six and PANlengthRequired is empty. Once a reply fills PANlengthRequired, nothing past six digits triggers another call. Say someone types a full number and then goes back to fix a digit in the first six. The lengths and installments from the earlier prefix stay in place, so validation and the installment options are built for the wrong card.

My fix is to remember the first six digits sent with each lookup in a new field, and to fire again when the text is longer than six and no longer starts with that stored prefix. I set the field on every call, including the one at exactly six characters, so it is always filled before the longer-than-six branch runs. The StartsWith check only runs when PANlengthRequired has entries, which means a lookup already went out and the field is set. That depends on nothing else resetting PANlengthRequired while the field is still null, which I still need to confirm. A test should edit the prefix of a full number and check that a second lookup goes out with the new digits.